The background and full-screen drawing code is harder to read than it needs to be. The source-rectangle arguments to SpriteBatch.Draw are wrapped in explicit nullable constructions that the method signature already accepts as plain rectangles. I want these calls simplified to the ordinary form. What gets drawn must stay the same: the same tiles and the same full-screen image at the same depths.

DrawBackGround loops over tile positions, and in the inner loop y runs from 0 up to but not including 15. Each pass draws TileSprite into a destination rectangle sized to the sprite. The source rectangle is the whole sprite, wrapped as new Rectangle?(...). The main draw method then stretches spr over m_ScreenWidth by m_ScreenHeight, with new Rectangle?(spr.Bounds) as the source, at depth 1f so it sits above the tiles at 0f. The nullable wrapping is pure noise. C# converts a Rectangle implicitly to Rectangle?, so passing the Rectangle directly, or spr.Bounds directly, binds to the same overload and produces identical calls. I am not passing null to mean the whole texture, even though that would be equivalent here. Keeping the explicit rectangle leaves the intent visible and changes less.

Colour, rotation, origin, effects and both layer depths stay untouched. Because nothing changes behaviourally, there is no new logic to test. A sensible check is that the project still compiles without overload ambiguity and that a rendered frame looks the same as before: tiles behind, full-screen image on top. The fps local in the frame counter is also being renamed from trial to fps in the same pass, which is likewise purely cosmetic.